When a pupil's test is saved midway and the game is restarted, the main menu's sign-out correctly offers the "resume / sign out" panel with the pupil's code and test type. However, its Reanudar button does nothing in the simulated play, so the pupil can never get back to the map from there. It should resume the saved test the way the ordinary resume panel does: back to the world map, the pupil's code restored, and both resume panels closed. The buttons-that-must-not-respond test should also check a few more places where pupils tap the wrong thing.

Today the sign-out test signs in, starts pupil "77" in Segundo, saves through the back-button confirmation and then calls MainMenu.CerrarSesion in the same session. It only asserts that ReanudarCerrarSesionGO and MainMenu are shown with the right code and "Segundo Básico". That does not model the real case, which is a restart with a saved, incomplete test. It also never presses Reanudar on that panel. In the play wiring, ReanudarGO.Reanudar is mapped to Login.ReanudarTest, Manager.ReanudarTest and hiding itself, but ReanudarCerrarSesionGO.Reanudar has no mapping, so tapping it would just not respond.

I want the panel's Reanudar to run the same two ReanudarTest calls and then hide both ReanudarCerrarSesionGO and ReanudarGO. Hiding both matters because either one could otherwise linger over the map. I could route it through the ReanudarGO entry, but that would leave the sign-out panel visible. In the test I save, call Restart, wait a second and only then sign out, so the path goes through persisted state. After Reanudar I assert that WorldMap is shown, that Manager.codigo is "77", and that neither panel is active.

The other test taps buttons that should stay silent and counts the "does not respond" lines on the console. It expects 5 today. I'm making one probe more precise and adding two. For oral comprehension, the answer pictures belong to the questions screen, so the test enters through BotonCO and PrePantalla.Empezar, taps BtnIzquierda during the story, waits, then taps BtnDerecha twice. It asserts that only "1" is recorded and then leaves through Screen.Volver. For naming speed, botonErrores sits with the grid, so tapping it after Empezar, while the instruction is still up, must leave ErroresObjetos at 0. After FinishIncomplete, SilabaInicial is an entry of a map that is gone, so it must not open SilabaInicial.Actividad.

These probes probably account for three more ignored taps, which takes the expected count to 8. I should confirm against the wiring which taps produce the messages rather than assume. Alongside this, the wiring file gets instruction-button and feedback-audio mappings for several activities, and the other activity tests assert what plays for those buttons.